When a player taps a boat in the boat-creation screen and then cancels the "clear existing boat and load new one?" prompt, the selected boat id still changes. Saving afterward then uploads the still-loaded hull under the wrong id. Saving should always use the hull actually loaded.

Right now OnClickBoat parses the id from the clicked object's name (the part after the underscore) and writes it straight into nBoatId. Only after that does it show the confirmation message box. The box's callback is what calls GsCreateBoat.LoadBoatInfo. So if the player dismisses the box, nBoatId already points at the new boat while the scene still holds the old one. OnClickSave then uploads under a hull the player never confirmed. The existing comment even claims the id is the "last hull the player confirmed", which the code does not honour.

My fix is to parse into a local and assign nBoatId inside the confirm delegate, just before LoadBoatInfo. I will update the comment to match. I could instead have reset the field on cancel, but ShowMessageBox only takes the confirm callback here, so deferring the assignment is simpler.

Other callers that read nBoatId before confirmation probably need a look. A test should show that cancelling leaves nBoatId unchanged and confirming sets it to the clicked id.